On the Cloud 9 hotel boards, the score text for a chain hit is supposed to grow with the chain (for example 100, then 200 when the base score is 100). The hit that completes the chain and spawns the two bonuses shows 0 instead of its real value. That hit should show the full multiplied amount. Separately, a destroyed hotel object should stop receiving game-start callbacks, for example after a level is reloaded or replayed.

Today the Cloud 9 handler does three things in order. It increments the shared `_sSAStreetHandler.Cloud9CountStatus`. If the count equals `Cloud9Total`, it resets the count to 0 and spawns the 10000-score and add-5-balls bonuses. Only then does it call `createScoreText` with `scoreToBeAdded*Cloud9CountStatus`. On the completing hit the count has already been reset, so the text reads 0. I could cache the count in a local before the check, but moving the `createScoreText` call to just after the increment, ahead of the equality check, is simpler. It keeps the comment's example true and leaves the reset and bonus spawning as they are.

The edge case is the final hit. It should now display `scoreToBeAdded*Cloud9Total`, and the next hit starts over at `scoreToBeAdded`. A test should pin exactly that sequence: the first two hits show 1x and 2x, the Nth hit shows Nx with both bonuses spawned, and the following hit shows 1x.

The class also hooks `gameplayevent` into the static `EventManager.GameStart`, probably on start-up. Nothing removes it, so a destroyed hotel can still be called back. I'm adding an `OnDestroy` that unsubscribes it, and the same pattern is going into the mill fan handler. I still need to confirm where the subscription happens, so that the add and remove pair up exactly once.